In DMListView, navigation in horizontal lists goes the wrong way. MoveToBegin in a horizontal list lands at the wrong end. MoveToEnd does too. MoveToIndex scrolls to the wrong position. In vertical lists the offset is also scaled by the wrong axis.

Removing an item that comes before the active item leaves the active index pointing at the wrong entry.

Navigation should behave correctly for both orientations, and the active selection should stay on the same item after a removal.

Right now MoveToBegin always moves to m_fPosMin and MoveToEnd always moves to m_fPosMax, whatever m_Type is. MoveToIndex computes its target as m_fPosMin plus the accumulated item lengths times a scale, then clamps it. For a horizontal list the content probably advances in the opposite direction along its axis, so the start corresponds to m_fPosMax. Scrolling forward should therefore subtract from m_fPosMax. I'll pick the endpoint based on m_Type in all three places. Horizontal lists will use m_fPosMax minus the offset, clamped to the same range. Vertical behaviour stays at m_fPosMin plus the offset.

The scale was also swapped: vertical used GetLocalScaleX and horizontal used GetLocalScaleY. It should follow the scroll axis, which is Y for vertical and X for horizontal. I'm keeping the orientation checks inline rather than introducing a direction sign, which keeps the change local.

In the removal path, the existing branch only handles the removed item being the active one. When an earlier item is removed, every later index shifts down by one. So m_nActiveIndex must be decremented when it is greater than the removed nIndex. Otherwise the active index points at the wrong item, or past the end. This will happen before ReCalculate runs.

Tests should cover, for both orientations, that MoveToBegin, MoveToEnd and MoveToIndex reach the expected clamped positions. They should also check that removing an item before, at and after the active one keeps the selection on the right item.